In the waypoint segment check, the same tolerance value is written out six times as a separate square-root call in the x, y and z bounding-box tests. This makes the check harder to read, and it is easy to change one copy and miss the others. The tolerance should be defined once and used by all three axes. The check must behave exactly as it does today.

The method offsets `endWP`'s position by one unit in y and does the same for the start point. It then takes the squared perpendicular distance from `pos` to the line through them, using the squared cross-product magnitude over the segment length squared. If that distance is under 0.1f, it confirms that `pos` lies within the segment's axis-aligned bounds, padded by `Mathf.Sqrt (0.1f)` on each side. That padding is computed six times, once for each min and max on x, y and z. If someone tunes the tolerance, they have to edit every copy, and one that gets missed gives a lopsided box on one axis.

I'll compute the square root once into a local `tolerance` inside the `dist < 0.1f` branch and use it for all six bounds. I'm not turning it into a class-level constant, because `Mathf.Sqrt` isn't a compile-time value and only this method uses it. I'm also leaving the 0.1f in the distance comparison as it is. That threshold and the padding happen to share the same number, but they are separate concepts. Behaviour must be bit-identical. A test should place points just inside and just outside the padded box on each axis, plus a point beyond the segment's end along the line, and check that results match today's.